When the user settings file is corrupt and the program runs under Mono, startup does not recover. The ConfigurationException arrives directly, not wrapped, so the bad file is never deleted and the defaults are never restored. Recovery should work under Mono as it does on .NET.

In fMain's handler, when the settings fail to load, the code sets mGoodConfigFile to False. It then casts ex.InnerException to ConfigurationException, reads its Filename, deletes that file and calls My.MySettings.Default.Reload. That works when the runtime wraps the ConfigurationException. Under Mono the ConfigurationException is raised directly and has no InnerException, so the cast gives Nothing. Reading .Filename then throws, the surrounding Try only logs the failure, and the corrupt file stays in place.

The smallest fix is to cast If(ex.InnerException, ex). That uses the inner exception when there is one and the exception itself when there is not. I am keeping CType rather than TryCast, so an exception of some other type still throws inside the Try and is only logged, as the comment already describes, and I am updating that comment. I am not attempting a deeper unwrap. A test should pin down both shapes: a wrapped ConfigurationException and a bare one should each lead to the file being deleted and the settings reloaded.